Record controls derived from this base class cannot give their own behaviour for the save prompt before leaving a record, for reloading the shown record, or for showing the overview or the history of its changes. Derived forms need hooks for these actions so they can supply record-specific behaviour.

Today Speicherabfrage is a plain protected method. It checks whether Datensatz is null or not Modified and otherwise asks whether to save, discard or cancel, returning false on Cancel or a failed save. A derived control cannot change that decision. There is also no place in the base for reloading the record or for showing its change overview and history, so the toolbar handling in OnToolbarButtonClick probably cannot route those commands to the subclasses. I make Speicherabfrage virtual and add three protected virtual hooks. Neuladen calls UpdateButtons by default, so the toolbar state stays right even if a subclass does nothing more. ÄnderungsÜbersicht and ÄnderungsHistorie are empty by default, because the base has no generic way to show changes.

I choose virtual methods over events because OnToolbarButtonClick already follows that pattern. The button wiring in OnToolbarButtonClick still needs a look, and so do the subclasses that will override these hooks. A test should confirm that an overridden Speicherabfrage is used when the record is left. It should also confirm that the default Neuladen refreshes the buttons.